In the interference-check controller, the local variable holding the MEP system elements interference checker is named `ewt`. The name is opaque and gives no hint of what the object is. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

At present the handler builds an InterferenceCheckController, calls InitRuleParameterConfiguration on it, and then creates a MEPSystemElementsInterferenceCheck from _commandData. It stores that checker in a local named `ewt`, assigns the controller to its InterferenceController property, and calls RunInterferenceCheck1. What `ewt` stands for is unclear, and nothing around it explains the name. So anyone reading the block has to look up the constructor call to learn what the variable holds.

I am renaming the local to `mepSystemCheck`, which reflects the type. The construction, the property assignment, the method call and the surrounding try/catch all stay exactly as they are. The variable is local to this try block, so the rename cannot reach any other code. No other files are changing, though similar terse names elsewhere probably need a look for consistency. No new test is needed. The existing interference-check behaviour should simply still pass after a build.